The registry helper code in the BeltaVan namespace is cluttered with explicit casts on null. Examples are `(string) null` passed to `DeleteKeyAndSubKeys`, `(object) null` passed as the default to `GetValue`, and local `RegistryKey` variables initialised with `(RegistryKey) null` or the fully qualified `(Microsoft.Win32.RegistryKey) null`. These casts add noise and make a reader wonder whether they change which overload is picked. I want plain `null` wherever the type is already clear from the declaration or the parameter. Behaviour must stay exactly the same, including the documented meaning of a null key name.

Right now the helpers that enumerate, delete and check registry keys spell out the type of every null. `EnumSubKeys`, `DeleteKeyAndSubKeys`, `DeleteValue`, `KeyExists` and `EnumSubValues` each declare a local `RegistryKey` assigned a cast null, and `KeyExists` uses the fully qualified type name in the cast as well. The cleanup routine calls `DeleteKeyAndSubKeys` twice, once under `RegistryHive.Users` and once under `RegistryHive.CurrentUser`, with `(string) null` as the key name. `EnumSubValues` calls `GetValue(strValueName, (object) null, RegistryValueOptions.None)`. None of these casts carries information the compiler lacks, so they only slow the reader down.

For the local variables the declared type already fixes the type of the initialiser, so dropping the cast cannot change anything. The only places that need thought are the two method calls, where a bare null could in principle become ambiguous. `GetValue` with three arguments has a single overload taking the value name, an object default and the options, so null binds to the object parameter just as before. For `DeleteKeyAndSubKeys`, the only signature I know of takes `(RegistryHive, string, string)`. I still need to check the project for any other overload with a different reference type in the third position, because that would turn a bare null into a compile error rather than a silent change. If one exists I keep the cast at that call.

I am deliberately not touching the `(object)` casts on the entries of the `object[]` arrays built after each deletion. Those are a separate kind of noise, and mixing them in would widen the review for no gain here. I am also not restructuring the `try` blocks or the hive selection.

The important edge case is the documented convention that a null key name makes `DeleteKeyAndSubKeys` delete the whole path itself rather than a child of it. That meaning lives in the callee and depends only on the runtime value being null, which a bare null still supplies, so the comment above the first call stays accurate. Similarly, the comment in `EnumSubValues` about `RegistryValueOptions.None` expanding environment variables is unaffected, because the options argument does not change.

Since the change is purely syntactic, the compiled behaviour should be identical, and a clean build is the first check. Beyond that, a test should pin down the two behaviours the touched calls rely on. Deleting with a null key name removes the key at the given path, under both `RegistryHive.Users` and `RegistryHive.CurrentUser`. `EnumSubValues` returns each value name paired with its data, with null appearing only when a value is genuinely missing.